Vehicle card holders are built with the type string "OFFICIAL_AUTO", which does not match the AUTO_OFFICIAL holder type the rest of the integration uses. The vehicle check has to accept both spellings to cope. Vehicle holders should carry one consistent type, so classification rests on a single value.

Right now IsVehicleCard treats a card as a vehicle card when its CardHolder type is CardHolderTypes.AUTO_OFFICIAL or the literal "OFFICIAL_AUTO", or when the holder has a non-null Vehicle. The stray literal exists only because CreateCardHolderDto in the service builds vehicle holders with Type set to "OFFICIAL_AUTO". I'd rather fix the producer than keep two spellings alive in the consumer. So CreateCardHolderDto will emit "AUTO_OFFICIAL", and IsVehicleCard will match only CardHolderTypes.AUTO_OFFICIAL or a present Vehicle.

Holders that CreateCardHolderDto builds always set Vehicle, so they still classify correctly through the Vehicle branch either way. The risk is data that carries "OFFICIAL_AUTO" with no Vehicle attached. Whether the Sigur API or stored records can produce that still needs a check before I drop the literal. A test should pin down three cases. A holder typed AUTO_OFFICIAL with no Vehicle is a vehicle card. A holder with a Vehicle is a vehicle card whatever its type. An employee holder is not.